Setting IsMsgPop on a RiskMemoMsgView does not work as it should. The property is registered against UfkIndexView instead of the memo view. A popped-out memo also ignores published names, so publishing its name never closes its window. Both should work.

The IsPupProperty dependency property is registered as "IsMsgPop" with typeof(UfkIndexView) as its owner. Its own doc comment even says so. Setting IsMsgPop on a RiskMemoMsgView, which is what a host does to pop a memo panel out, therefore goes through metadata owned by the wrong type. OnIsPopChanged probably never fires reliably for memo instances. It could also clash with an "IsMsgPop" registration on UfkIndexView itself. The fix is to register it with typeof(RiskMemoMsgView) and correct the comment.

The second gap is that MsgHandle expects names published on UcfContext.EventAggregator, but the view never subscribes. I'll subscribe in the constructor after setting the DataContext. That way every instance, including one created only to pop out, hears "popMemo"-style messages.

A test should set IsMsgPop = true on a named view and check that a window opens. It should then publish that name and check that the window closes.